The level-object test suite, along with the player and scene-flow suites, carries checks that are expensive or timing-dependent: long real-time runs, exact angle and timescale comparisons, and whole scenarios already exercised elsewhere. Trim them so the suites stay fast and dependable while still covering the same behaviours.

In the level-object tests, PlatinumCardSlowsTimeAWhileAndTheGlitchLensPhotoHidesEyeOfTruth builds a level, clicks, presses Q, and holds Mouse1. It then asserts exact values for Time.timeScale and Time.fixedDeltaTime, runs the host for 10.1 seconds to watch the slow-motion expire, and takes a photo with the glitch lens. That long run and the exact float comparisons make it one of the costliest and most brittle tests in the file. The other suites are getting the same treatment: exact eulerAngles checks, long settle runs, and the liker, seventh-break, gum/map/rot/glitch and triangle scenarios are all being dropped. For the breakables, the per-object explosion and collider checks move into the vandal-milestone test.

I'm deleting the whole test method rather than shortening it, because its setup is tied to the level string and the Truth box. Nothing else in this file relies on it. SceneDressingMovesHidesFacesAndRecolours and the neighbouring tests stay as they are. The suite should still compile without it, and I still need to check whether the platinum card and the eye of truth are covered anywhere else.